The three event handlers in chooseitem are called OnClick1, OnClick2 and OnClick3. They respond to the "CHOOSE", "CHOOSETYPE" and "CHOOSECOLOR" events, but nothing in those names says which handler serves which event. Anyone reading the event wiring or code that refers to these handlers has to look inside each body to tell them apart. The handlers should have names that match the event each one serves. Behaviour must not change.

In Start, chooseitem subscribes three public methods taking an Item to the "CHOOSE", "CHOOSETYPE" and "CHOOSECOLOR" events through gdk_EventManager. Their numbered names give no sign of purpose. A comment in itemMake.ResetImage already points readers to chooseitem.OnClick3 as the place where the colour*5+variant ID is built, so the vague name leaks into other files. I'm renaming each handler after its event: OnChoose, OnChooseType and OnChooseColor. The AddEventListener calls change to match, and the method bodies stay exactly as they are.

Because the methods are public, other scripts may call them directly. Inspector-wired UnityEvents or SendMessage strings may also reference the old names. A compile error would expose direct calls, but serialized or string references would fail silently, so the project still needs a search for "OnClick1/2/3" in both scenes and code. I'm also updating the itemMake comment so it names OnChooseColor. The event name strings stay untouched, so raising each event should still reach the same logic. That mapping is what a test should check. Firing each event should still update item.type and item.ID, and should still set colorType where it did before.